Tool code calls a one-argument error logger by the name MsgError, but the logging module has no such entry. That code cannot reach the shared log writer. Callers need an error-message logger that takes only the message text and records it with the time stamp on and no title. The other log names keep their three-argument form.

The LogWriters module maps many legacy names to Global.RaldeLia.ETGWLog.WriteToLog. Examples are LogFileAddContent, ModifyString, MsgValue, NomErrLoO and pWriteLog. Each is a read-only Func(Of Object, Object, Object, Boolean) that passes text, title and stamp through unchanged. Some caller probably uses MsgError with only the text, so none of the three-argument shapes fits it. I add MsgError as a Func(Of Object, Boolean) that calls WriteToLog(text, "", True). That gives an empty title and the stamp switched on, which seems right for error entries. Other names in this batch of changes are also being given shapes that match their callers, so this follows the same approach.

The alternative is a three-argument shape with defaults. But lambdas held in Func fields cannot have optional parameters, so callers would have to pass values they do not have. I still need to check how WriteToLog handles an empty title. I also need to confirm that no existing member named MsgError clashes in the partial module. A test should log through MsgError and confirm the entry has the text, a time stamp and no title.